The reward popup on the mission map sometimes shows the wrong item amount. When the sprite finishes loading after the current node has changed, the amount comes from the new node. The popup should always show the amount for the node that triggered it.

Right now the method looks up the item data from CurrentNode.ItemID straight away. It then starts an async AssetManager.Instance.LoadSprite. Inside that callback it reads CurrentNode.ItemAmount again to pass to obj.PopulateAction. The callback runs whenever the sprite is ready. By then the player, or the map logic, may have moved to another node, so CurrentNode points somewhere else. The sprite is the right one, because its name was taken before the load, but the amount shown can belong to a different node.

The fix is to read the amount into a local before starting the load and capture that local in the lambda. That matches how the item data is already resolved up front. Adding more state to the controller would be heavier and gains nothing here. Since the snapshot is taken at the same moment as the ItemID lookup, the sprite and amount now come from the same node. A test should trigger the popup, change CurrentNode before the load callback fires, and check that PopulateAction gets the original node's amount.